A movie clip's timeline definition has no way to be built from parsed frame tags and frame labels, and it cannot create an instance of itself. Exported symbols that name a managed class should become that class, and all other clips should become a plain movie clip. Without this, placing a timeline symbol or creating one by class name gives no usable display object.

MovieClipDefinition already holds storage for the per-frame tags, the labels, the two lookup maps from frame to label and from label to frame, and an optional class type. It has no constructor that fills them, and it has no override for creating an instance. I want a constructor that takes the SWF file and character ID, hands them to the base, and builds both label maps from the FrameLabel array. If two labels share a frame, or one name appears twice, the later entry wins. That is acceptable. CreateInstance uses m_classType when a class was bound and MovieClip otherwise, and it passes the definition to the constructor through Activator. That differs from how the library builds clips by class name, which passes the definition only when the class has a constructor that takes one. A clip class therefore needs a constructor that takes the definition, and I should check that MovieClip has one. I am also adding an m_ClassObj field, though its use is still unclear here.

I am dropping the Util and Logger usings because nothing in this file needs them. Tests should check that both label maps match the labels passed in, with frames counting from 1. They should also check that CreateInstance returns a MovieClip when no class is set, and an instance of the bound type when one is.